The friend-request item opens its confirmation and result popups using bare numeric IDs: 119, 120, 121, 122, 123 and 131. Nothing at the call sites explains what each number means, and 131 breaks the otherwise sequential pattern. This makes the code hard to read and easy to break. I want these popups referred to by meaningful names so that mistakes are easier to spot and the IDs are easier to maintain.

Right now ShowApprovalConfirmPopup passes 119 to CommonPopupUtil.Open and ShowRejectConfirmPopup passes 122. The four result helpers pass 120, 121, 123 and 131 to ShowResultPopup. A reader has to check the popup master data to learn that 121 is "approval failed" or that 131 is "reject failed." The confirm and result IDs for approve and reject are also interleaved rather than grouped. I want each call site to name its own meaning. The confirm callbacks, the Button2 check and the user-name argument stay exactly as they are. Only the ID expressions change.

One option is a private const in this class. But these IDs probably belong to the friend feature as a whole, and other friend screens probably open the same popups. So I'll reference a shared FriendPopupIDList with names like APPROVAL_CONFIRM_POPUP_ID and REJECT_FAILED_POPUP_ID. Whether that holder already exists or needs its entries added, and whether it exposes ints matching the parameter type of Open and ShowResultPopup, still needs a look. The values must stay exactly 119, 120, 121, 122, 123 and 131, including the odd 131. Renumbering would silently show the wrong message. A test or quick check should pin each named constant to its current number and confirm that each path still opens the same popup.